Callers that hold a System.Diagnostics.TraceEventType cannot pass it to the OB logger. Today they have to translate it to an OBLoggerSeverity value by hand each time. The logger should accept a trace event type directly and map it to a matching severity, so that every such caller logs at the same level.

At present the logger's WriteOBLog overloads take a heading and an item, plus an int severity drawn from OBLoggerSeverity. Code that works with TraceEventType, probably code near the new plugin base class, has no direct route in. Each caller would invent its own mapping, and those mappings could drift apart. I'll add one overload that takes a TraceEventType, converts it once, and then calls the existing int-severity WriteOBLog. That keeps the single write path as it is. I'm not adding a conversion helper that callers must remember to use.

The mapping sends Critical and Error to Error, Warning to Warning, and Verbose to Debug. Information and everything else go to Info. The other values include Start, Stop, Suspend, Resume and Transfer, and they are activity markers, not severities, so Info is a reasonable default. Critical is folded into Error, which probably means the logger has no higher level. That still needs a check. A test should cover each branch, including one activity value falling back to Info.